In this power transfer test, a DHCP VIO config message whose RP value is non-zero should make the test Incomplete. Today that verdict is lost: when the later sequence check finds the RP/0 CE PROP packets, it reports PASS over the top of it. A bad RP value should leave the test Incomplete so that testers are not told it passed.

When the first message in the series is MSG_DECODED_DHCP_S_VIOCONFIG, the code reads the MsgDecodedDhcpState element. It sets PASS if the value equals ZERO_RP, and otherwise gives Incomplete. After that the outSeq0 check runs. Its failure branch sets INCOMPLETE with the "Tester failed to send..." text. Its else branch always sets PASS with the timestamped description. So the earlier Incomplete is overwritten every time the sequence check succeeds, and the existing comment even admits this.

The smallest fix is to guard that success branch. It sets PASS only if QITestSequence.TestResult is not already INCOMPLETE. When the sequence fails, the outcome stays the same. I keep the earlier description too, so the reason for the Incomplete survives. I also update the comment to say the result is now kept. One edge case needs a look: if TestResult can already be INCOMPLETE from some earlier step or reset state, this guard would keep that as well. That is probably intended, but I should confirm what it starts as. A test should check three cases: a non-zero RP with a valid sequence ends Incomplete, a zero RP with a valid sequence ends PASS, and a missing sequence ends Incomplete with the "failed to send" text.